When a second project is loaded, the first slice of its selected screen does not keep its own corners. One of its corners is overwritten by a corner from the quads of the project that was open before. The four corners should be exactly the ones saved in the newly loaded project. Switching projects must not quietly mix one projection setup into another.

Right now the corner-edit step always builds a new quad, whether or not a corner is being dragged. It reads `currentQuad` from `quads` for the slice and starts from `cornerTarget = selectedCornerPosition`. When `moveCorner` is set it adds `mouseDelta3`. It then always calls `SetSlice` with `selectedCorner` to write `cornerTarget2D` back. With no corner selected the index is -1, and `GetSlice`/`SetSlice` wrap that to the last corner, so the last corner's position is written back with no offset. Usually that is harmless, because it is the same value. But `selectedCornerPosition` comes from the quads drawn on the previous call. In the frame where LoadPoint takes in a new project, those are still the old project's quads, so a corner of the old project overwrites a corner of the new one.

The fix is to write a corner only when one is actually being dragged. I start `editedQuad` as `currentQuad` and do the add, XY and `SetSlice` only inside the `moveCorner` branch. The -1 wrap then stops mattering for the idle case, and I don't have to special-case the index. Everything after it stays the same: the `SetSlice` into `quads` and the `moveQuad` step. The test should load a project, switch to a second project whose first slice has different corners, and assert that all four corners of `FinalQuads[0][0]` equal the second project's saved corners.